The HomePlug request builders write their message header entry type (MEHDR) and message ID bytes as bare numbers such as 2, 18, 26, 7, 25, 16, 33 and 39. A reader has to trust the nearby comments to learn what each number means. The same value, 2, is repeated across several builders. These bytes should be expressed as named, shared values, so the code says which message type and request it builds, and a typo in one builder cannot silently go out on the wire. The bytes each request puts on the wire must not change.

Each send routine builds its frame by hand. It sets MCTRL to 1, writes a literal into the MEHDR slot, and writes MELEN. For the vendor-specific requests it also writes a MID byte. That byte starts as HOMEPLUG_DIRECTION_REQUEST and then has a literal offset added to it: 16 for the device description request and 25 for the extended channel request. The NEK request writes 33 straight into its MID position. The MEHDR values are 2 for both vendor-specific requests, 18 for NEK, 26 for network statistics, 7 for the parameters/statistics request, and 25 for local parameters. Only the comments explain these numbers, and some comments just restate the number without saying what it selects.

The fix I want is two small enums. HomePlugMETYPE holds the MEHDR entry types and HomePlugMID holds the request IDs. Every site casts the enum member to byte at the point of use. Names such as VendorSpecific, VendorSpecificFromHost, NetworkStatistics, ParametersAndStatisticsRequest, SetLocalParameters, GetDeviceDescription, GetNetworkEncryptionKey and GetExtendedChannelCharacteristics show intent directly. The sibling builders elsewhere in the project use the same literals: 2 for channel capacities and local bridge, 0x12 for the loader reset frame, 30 for bridging characteristics, and MIDs 24 and 39. So those files get the same treatment in this pass. One option is to add more byte constants to HomePlugFields next to the existing positions. I prefer enums because MEHDR types and MIDs are separate closed sets, and a type keeps one from being passed where the other belongs. The explicit (byte) cast is the cost of that choice.

The main risk is numeric. Every enum member has to carry exactly the value of the literal it replaces. VendorSpecific must be 2 and VendorSpecificFromHost must be 18. The loader comment says 0x12, which is the same value, so the NEK request and the reset frame genuinely share that member. NetworkStatistics must be 26, ParametersAndStatisticsRequest 7, SetLocalParameters 25 and BridgingCharacteristics 30. On the MID side, GetDeviceDescription must be 16, GetNetworkEncryptionKey 33, GetExtendedChannelCharacteristics 25, GetChannelCapacities 24 and GetLocalBridgeTable 39. MEHDR 25 and MID 25 coincide numerically but belong to different enums, which is correct. The compound "+=" on a byte element with a byte-cast operand still compiles. The order of the two MID writes matters and stays as it is: the direction base is written first, then the request code is added.

While touching this area I also want to drop the redundant (int) cast around the NPVersion computation. Multiplying a byte by 256 already promotes to int, and adding another byte keeps the result int. So the assignment and the value are unchanged, and the else branch, which never stores the 0x0102 default, is untouched. The comments that say "plus 16" or "plus 25" still describe the resulting numbers accurately. I may tighten them later, but they are not wrong.

In the other files there is the same kind of noise: temporary srcMacAddr or MacAddr locals that only forward this.SrcMacAddr, a single-use Encoding local, and a length variable named offsetE1addr that actually holds the packet length. Inlining those and renaming the length variable to hpPacketLength keeps behaviour identical and makes the send call readable. I should still grep the project for any remaining bare MEHDR or MID literals so the conversion is complete and not half-done.

A test should pin the wire bytes. For each builder, capture the frame produced before the change and assert that it is identical afterwards, byte for byte. The key positions are MCTRL, MEHDR and MELEN, the MID byte after the direction base is added, and the total length passed to NetIfSendPacket. A separate assertion on each enum member's numeric value would catch anyone renumbering them later.